The tenant common-variables request always computes missing variable values, even when the caller doesn't need them. That costs a lookup on every call. Callers should be able to ask for missing variables only when they want them. When they don't ask, the response should carry no missing-variable data. The response should also identify the tenant it belongs to.

Today GetCommonVariablesByTenantIdRequestHandler gathers the templates from every included library variable set. It then always awaits tenantMissingVariableFinder.FindMissingCommonVariables with the single request.TenantId plus the project and environment ids. The result is passed positionally into GetCommonVariablesByTenantIdResponse alongside the variable values. I want that lookup to depend on request.IncludeMissingVariables. When the flag is false I skip the finder entirely and leave the missing variables null. The response now takes the tenant id and the values, with MissingVariables set as an init property. That makes "not requested" distinct from "none missing", which an empty array would not be.

The finder signature apparently takes a ReferenceCollection<TenantId> now, so I wrap the single tenant id in one, which needs the CalvaDor.MessageContracts import. The project-variables handler gets the same treatment, and there tenantProjectIds must also become a reference collection. Callers that build these requests or read the response constructors probably need updating. Tests should pin three things. The flag set returns the same missing variables as before. The flag unset returns null and never calls the finder. The response carries the requested tenant id.